The march line mesh renders wrong. The triangles built for each segment face the wrong way, so they get culled when viewed from the intended side. When the path skips segmented generation, no quad is made at all, so the line is invisible. Corners that differ only in height also survive deduplication, which leaves zero-length flattened segments. Lines should render correctly for every path.

Inside the segment loop, each step adds a left and right vertex and two triangles, (newindex+2, newindex, newindex+3) and (newindex+3, newindex, newindex+1). With newindex and newindex+1 as the previous left/right pair, that ordering winds opposite to what the renderer expects. I reorder each triangle so the same vertices wind the other way. The triangles stay the same, so UVs and the `MAX_SEGMENT` / `MIN_START_END_SEGMENT_DISTANCE` logic are unaffected. The branch that skips the loop currently emits only the starting pair, which gives no faces. I am adding an else that places the end pair at `left`/`right` offset by corners[1] - corners[0]. Its u coordinate is that length divided by the full width (`halfWidth * 2`), and it adds two triangles wound the same way as the fixed loop.

The corner dedup compares the raw corners[i], including y, against an `old` whose y is already zeroed. So any corner with nonzero height never matches, and duplicates in the flat plane slip through. That probably produces degenerate directions later. I flatten first and then compare. Tests should check that a two-corner path gives four vertices and six indices with front faces pointing the intended way, and that corners which differ only in y collapse to one.